When a product is added or edited, any file type can be uploaded, and it is saved into the images folder. A product should only accept picture files, and anything else should be refused with a clear error. Also, when several files are posted at once, only the first one is ever handled, repeatedly, and the rest are ignored. Every uploaded file should be processed.

Both upload loops in ProductController walk Request.Files, but each iteration reads Request.Files[0] rather than the current index. The first file is saved over and over, and path always ends up pointing at it. Nothing looks at the file name before SaveAs writes it under ~/images/, so a product can end up with a non-image path. I'll index by i, then check Path.GetExtension of the file name against a small static list of picture extensions (.jpg, .jpeg, .png, .gif, .bmp). I lower-case the extension first so ".PNG" is accepted, and I add System.Linq for Contains. A file with no extension gives an empty string, which isn't in the list, so it is rejected.

On a bad file I return an HttpStatusCodeResult of 400 with "Only pictures can be uploaded" rather than adding a model error and re-rendering. That keeps both actions simple and stops the repository save that follows the loop. One catch: files already saved earlier in the same loop stay on disk, so a mixed upload is only partly rejected. Tests should cover a mixed-case image extension passing, a .txt or extensionless file getting the 400 in both actions, and a multi-file post saving each distinct file.